Menu cursor navigation with the analogue stick needs to follow the input layer's current way of filtering directional input. Today the menu asks for each direction's analogue value in a way the input API no longer expresses. When the stick is pushed mostly one way but drifts slightly sideways, the off-axis component should not count, so the cursor moves only in the direction the player means. Holding, repeating and letting go of a direction should keep working as before: same dead zone, same order of directions, and the repeat timer cleared on release.

The menu input handler reads Menu_Up, Menu_Down, Menu_Left and Menu_Right through input.GetAnalogueState, passing onlyKeyHasValue: true. It treats a value above 0.1f as a press and tries the directions in the order up, down, left, right. The first direction whose cursor move succeeds sets UsingMouse to false, stamps LeftStickTime and increments LeftStickHeldDown. While a direction is held, a separate branch checks that all four values are at or below 0.1f before clearing the timer, so the next press moves at once. The input API is being revised around this: GetInputName takes a new argument, MouseButtons.Movement becomes Move, and several InputFunction prompts change. The option the menu relies on is now expressed as rejecting perpendicular inputs, so every call site using the old named argument has to move to rejectPerpendicularInputs: true.

This matters for a stick more than for keys. Without that rejection, a push that is mostly right but slightly up would pass the 0.1f test for Menu_Up. Because up is tried first, the cursor would go up instead of right. With perpendicular inputs rejected, the minor axis should drop out and only the dominant direction clears the dead zone. I am probably right about how the new parameter behaves, but its handling of an exact diagonal still needs a look.

I am keeping the structure as it is. I leave the 0.1f dead zone, the direction order and the fall-through when a move cannot happen alone. The only thing I am reworking is how the menu filters its input. The release check has to use the same option as the press checks. If the two differed, a slightly off-axis hold could count as released while it still counts as pressed, or the other way round, and the repeat timer would reset or stick at the wrong moments. So all eight calls change together. Any other callers that still pass onlyKeyHasValue elsewhere in the project probably need the same update.

A test should push the stick mostly right with a small upward component and check that the cursor moves right, not up. It should check that a single clean direction still moves the cursor and increments LeftStickHeldDown. It should also check that bringing all four directions to 0.1f or below clears the timer, while a small perpendicular drift alone does not block that release.